PolymorphicStructNameToStructName casts its `string*` parameter back to `string*` every time it reads or writes through it. Those casts add noise and make a small routine harder to read. The routine should read plainly, with exactly the same behaviour as it has now.

PolymorphicStructNameToStructName takes a `string*`. On each access it writes `*(string*)sPolyName` even though the pointer already has that type. If the name ends with '>', it finds the first '<' and writes the prefix before it back through the pointer. Each cast is an identity conversion, so dropping it and dereferencing `sPolyName` directly cannot change semantics. The related code elsewhere is getting the same tidy-up: a redundant value cast around `*_First` and redundant pointer casts around `MinOf` and the exception_ptr helpers go away too.

I am keeping the logic untouched on purpose. The summary notes that a name ending in '>' with no '<' makes IndexOf return -1, so Substring throws. That stays as it is, because this work is only about readability. A test should pin down the current results: "Foo<Bar>" becomes "Foo", a name without a trailing '>' passes through unchanged, and the missing-'<' case behaves the same as before.